Every stock test that logs in switches the current thread's culture to French (fr-FR) and never switches it back. That leaked culture can change how later tests in the same run parse and format dates and numbers, making them pass or fail depending on order. The stock tests should still run in fr-FR, and each test should leave the culture as it found it.

Today the static Login helper sets Thread.CurrentThread.CurrentCulture to fr-FR and then calls Ui.Login(). The program needs this because it reads and writes dates as dd/MM/yyyy. Nothing ever restores the previous culture, so the French setting stays on that thread for whatever test runs there next. I want each test to record the culture in effect before Login switches it and restore it when the test ends. xUnit creates a new class instance per test and calls Dispose afterwards, so I make StockTests implement IDisposable, turn Login into an instance method, and keep the saved culture in a field.

The restore runs through Ui.Run rather than directly in Dispose. The comment says the UI thread gets its culture back, and Dispose may run on a different thread, so the assignment has to happen on the UI thread. I'm inferring that Ui.Run marshals to it; that still needs a check. If a test never calls Login, the field stays null and Dispose does nothing. A test should confirm that a date written in one test does not change how the next test formats dates.